Today the theme service only offers a bulk load of all images, optionally filtered by last-modified date. Clients need two lighter calls over the REST theme service: one that lists the theme images with their names and last change dates, and one that downloads the file of a single named image. With these, clients can check which images changed and fetch only those.

The static API class already wraps many theme calls, and the theme service interface exposes LoadAllImages(MDate) through the proprietary service and the cache wrapper. I add two static methods that use connection.SendGet. SearchImages calls the path "/database/code({database})/theme/image" with no extra parameters and returns IList<MImage>. DownloadImage fills the {image} placeholder from an MString and returns BinaryData from ".../theme/image/code({image})/file". Leaving LoadAllImages as it is means existing callers do not change.

The new calls also have to be wired through the rest of the stack. That means the service interface, ThemeProprietaryService (passing dcc), and the cache wrapper, which simply forwards to themeService. I am not adding caching for these. The proprietary file's IService and IThemeService aliases probably need to point at TorroVan.Services rather than the API namespace.

A test should pin down three things. First, the exact URLs. Second, that the "image" parameter name matches the {image} placeholder. Third, that the download returns the raw file bytes. It is still worth checking how SendGet substitutes {database} and escapes image names that contain special characters.